In a Linear Programming problem, moving the cursor across data cells without typing anything marks the problem as modified, so the user gets an unsaved-changes prompt after a save. Only a real edit should mark the data dirty, and the equation column should still update after an actual edit.

When a LIN data row's cell changes, the handlers write the result of lp_makeEquation for that row into the last column, with grid row n mapping to constraint n - 1. They always write it, even when the text is identical. Under Mono, CellValueChanged probably fires for an equal new string too, so that rewrite counts as a change and likely feeds whatever sets dataHasBeenModified. I will build the equation string first and assign it only when it differs from the cell's current value, compared as CStr. I do this in both handlers that rebuild the LIN equation. This is easier than trying to suppress the event or special-casing Mono.

The test enters a 2×2 LP and clears dataHasBeenModified to mimic a save. It then steps the current cell across two constraint cells and asserts the flag is still false. After that it types 4 into constraint 1's X1 and moves on. It checks that the equation column reads "4X 1 + X 2 <= 14" and that the flag is now true, so the guard cannot block real updates.